Deleting playlists over a date range goes wrong when the end date carries a time. The end is meant to reach the last second of the chosen day, but today a 10:00 end is pushed to 09:59:59 the next day, so playlists from the following morning get deleted too. Separately, the run throws when nobody listens for progress messages. The end should cover exactly the chosen end day, and the run should work with no listener attached.

Right now the end date is extended by adding one day and subtracting one second from the full value, time included. So an end of 10:00 becomes 09:59:59 on the next day, and the hourly loop from _startdate up to _enddate walks into hours after the intended day. That removes playlists that should stay, and it also inflates aantalUren, which feeds the progress figure. The comment above that line already says "the last second of that day", so the intent is clear. Taking the date part first, then adding a day and subtracting a second, gives 23:59:59 on the same day whatever time was passed. An end at midnight still maps to 23:59:59 that day. I would rather keep this one-line extension than rework the loop bounds or change how callers pass the end.

ProcessMessageEvent is called directly in the loop, in both catch blocks and in the final "Gereed" message. With no subscriber that throws, and the throw in the final message sits outside the try, so it escapes. Invoking it null-conditionally at every site fixes that. A test should give an end that carries a time on the same day, for example ten hours after a midnight start. It should then check that a playlist at 24 hours after the start survives, along with the one an hour before. The existing maintenance test probably needs its end argument changed to cover this.